Three helpers in this class misbehave. RemoveActionBarItems leaves some ACTIONGROUP items in the menu, and it can remove the wrong item. The EXIF rotation code turns images whose orientation is "1" (normal) by 180 degrees. It also turns every unknown or missing orientation by 270 degrees. The drawable resize helper always produces a 50x50 bitmap, whatever scale it computes. The menu should end up with no action-group items. Images should rotate only for the orientations that call for it. Resized drawables should keep their scaled size.

RemoveActionBarItems walks the menu forward from index 0 and calls menu.RemoveItem(i) whenever GetItem(i).GroupId equals MenuItemGroups.ACTIONGROUP. That has two faults. Android's IMenu.RemoveItem takes an item id, not a position, so passing i removes whatever item happens to have that id, or nothing. Removing an item also shifts the later ones down while i still advances, so two adjacent action items leave the second one behind. I'll iterate from menu.Size() - 1 down to 0, so a removal never moves an item that is still to be checked. I'll pass GetItem(i).ItemId to RemoveItem. Iterating backwards is simpler than a forward loop that holds i still after each removal. A test should put several adjacent ACTIONGROUP items in a menu, with ids unrelated to their positions, and check that all of them are gone and the rest remain.

The orientation switch maps "6" to 90 degrees, "1" to 180 and everything else, a missing tag included, to 270. In EXIF, 1 means normal, 3 means upside down and 8 means rotated 270. So upright photos get flipped, and untagged ones get turned sideways. I'll map "3" to 180 and "8" to 270, and leave the default as no rotation. Mirrored orientations (2, 4, 5, 7) still fall to the default. Handling them would need scaling as well as rotating, so I'm leaving them alone for now. Tests should cover "1", "3", "6", "8" and a missing tag.

In the resize helper, width and height come from IntrinsicWidth/IntrinsicHeight times scaleFactor, yet CreateScaledBitmap is called with 50, 50. I'll pass (int)width and (int)height instead. One edge case needs a look: a zero or negative intrinsic size, or a tiny scaleFactor, would give 0 or less. CreateScaledBitmap probably throws on that, and the existing catch would then handle it. The cast to BitmapDrawable before the try stays as it is.